When a save is on its way to the server and the player changes something before the reply comes back, that change is lost. On a successful save reply every "changed" marker is cleared and the whole mail-read list is emptied, so anything changed or marked read after the save went out is never sent. Afterwards the game reports that there is nothing left to send. Changes made while a save is in flight must stay queued for the next save. A failed save must also leave its changes queued so they are retried.

Today SendData builds the request from the current state and posts it. Nothing is recorded about what that request contained. OnRepSaveUserData runs on a successful reply. It empties Info.MailReadList outright. Unless the reply data is null, it then calls ResetDataFlag after the response-code switch, which probably clears hasDataChanged on UserInfoManager, QuestManager and RepairManager. The reply only says that the earlier snapshot was stored, yet it wipes the live flags and the whole mail list. Anything set between the post and the reply disappears, and HasUnsentData then returns false.

My plan is to record at send time what is being sent. I copy the MailReadList ids into a private list. I OR the three hasDataChanged values into private "sent" flags, then call ResetDataFlag straight away, before posting. Any change made during the flight sets the live flags again on its own. On success I remove only the recorded mail ids from MailReadList, so ids added later remain. I also clear the sent flags. I considered comparing the live flags at reply time instead, but a flag that was true when sent and is still true cannot tell me whether it was set again since. The snapshot avoids that ambiguity.

The failure paths need care. On a PostResponseType.Error reply I merge the sent flags back into the live flags, so the data goes out again next time. The data == null success branch currently breaks before ResetDataFlag and leaves the flags set, so I restore them there too to keep that behaviour. For Code.ForceServerData the server overwrites local data with OverwriteGameData and the mail list is refreshed. Whatever the player changed in the meantime has just been replaced, so I call ResetDataFlag in that case as the current code does. Every other code only drops the sent flags. Because the sent flags are merged with |= rather than assigned, a second SendData before the first reply does not lose an earlier unacknowledged snapshot. The mail snapshot, though, is replaced on each send. Overlapping saves probably deserve a look later, but they are not the reported problem.

HasUnsentData also has to count the in-flight flags. Otherwise it returns false during a save, since the live flags are now reset at send time, even though the server has not confirmed anything. Removing mail ids with Remove takes out one occurrence per recorded id. That fits if the list holds distinct ids, which is probably the case.

The test should log in, mark user data changed, and call SendData. Then, before the reply, it changes Info.Level and sets hasDataChanged again. After the engine loop runs long enough for the reply to be handled, it asserts that HasUnsentData is still true. That pins down the main bug. A mail-read variant and an error-reply variant would cover the other paths.